The old music manager no longer builds against the current settings class, which keeps checks and sliders in PlayerPrefs, or against its slider enum. Its calls still use the old member name and an old signature for setting a check. It needs to build again and keep reading and writing the music slider, so that volume changes, muting and resuming still work.

MusicManagerOld talks to MUI_data in two places. In Start it marks a setting on and sets the music volume to 1. In the Idle coroutine it polls the music slider every 0.3 seconds. It pushes any change to every AudioSource in instance.audios, calls Stop when the value is not at least 0.1f while playing, and calls PlayCurrent when it is not at most 0.1f while stopped. All of this uses eSlider.Music. The enum member is now spelled music, so each of those references breaks. In the settings class, Set now takes a plain int index and a bool, while GetFloat and SetFloat still take an eSlider.

I keep the fix minimal. Every eSlider.Music becomes eSlider.music, and the Set call in Start casts the enum to int. The polling logic and its thresholds stay as they are. Set writes a check key ("MUI_check" plus the index), so passing the slider's index there probably needs a look later, but changing what Start stores is outside this fix. Other callers that still use the old spelling or the old Set overload will probably need the same treatment. A test should pin down three things: after Start the music slider reads 1; a changed slider value reaches the audio sources; and dropping the value below 0.1 stops playback.